Usage tracking gives wrong numbers when a printer fails to answer a counter query. The failed reading comes back as a negative value, and login and logout subtract it as if it were a real count, so users get bogus page, copy, fax and scan totals. A failed reading should instead make login report failure and logout report no usage. Separately, every settings write uses the hard-coded community "private", which breaks on devices set up differently. It should be configurable through the appSettings key SnmpWriteCommunity, with "private" still the default. Several tracker objects for different printers must also not share one device address.

Today `userLogin` calls the thirteen counter getters (total pages, colour and black-and-white single and duplex copies, the print variants including large, fax, scan) and stores each result as a starting value. `userLogout` calls the same getters again and subtracts the stored start from each reading. Nothing checks the values in between. When the device does not answer a counter query, the getters probably return something below zero, and that number flows straight into the differences. A bad start makes the logout difference too large, and a bad end makes it negative or too small. Either way the report is wrong and gives no sign that anything failed.

Both methods already wrap their reads in a try/catch, and `userLogin` returns true only at the end of the try block. So the simplest fix is to turn an invalid reading into an exception inside that block and let the existing handling decide the outcome. I'll add a small private helper that takes a count, throws an InvalidOperationException naming the device address when the count is below zero, and otherwise returns it unchanged. Every getter call in both methods gets wrapped in it. The alternative is to change each getter to throw, or to put an if-check after each assignment. Changing the getters would affect every other caller of them, and thirteen separate checks in each method would bury the arithmetic. The helper keeps the getters' contract as it is and adds the check only where differences are computed. I'll document that the intent is for `userLogin` to return false and `userLogout` to give an empty result. What the logout catch block actually returns still needs a look.

The check must be strictly less than zero. Zero is a valid reading, for example on a device that has never faxed. There is also a partial-failure case in `userLogin`. If a read in the middle fails, the fields assigned before it already hold new values. That seems acceptable, because login reports failure and those fields only matter after a successful login. I should still check where `userloggedin` gets set.

The helper's message includes the device address, which is an instance method reading a static `ipaddress`. That static field is wrong in its own right: if two SNMPUtility instances target different printers, the last one to set the address wins for both. I'll make `ipaddress` an instance field. That needs a sweep of the class, because any static member that reads or writes `ipaddress` will stop compiling and must become an instance member or take the address as a parameter. The constructor or setter that assigns it probably already works per instance, but I'll confirm that.

The write path builds every SimpleSnmp for a Set with the literal "private". That covers external authentication, the message and title update, local logon, and the features-access secure and non-secure toggles. I'll read the write community once, into a static field, from ConfigurationManager.AppSettings["SnmpWriteCommunity"] and fall back to "private" when the key is missing. That way existing deployments behave the same. Reads keep using the existing `community` field. A per-instance setting isn't needed yet, and the config value cannot change during a process run. The project must reference System.Configuration for this, so I'll check that.

Tests should cover several points. A getter returning a negative value makes `userLogin` return false. A negative reading at logout produces the empty result, never a negative or inflated difference. A zero reading passes through. Two instances with different addresses keep their own addresses. With the app setting absent the Set calls use "private", and with it present they use the configured value.